The result exporters have picked up short, cryptic local and parameter names. In the analysis criteria export there are `ac`, `krf` and `drf`, and the time-of-concentration flow segment exporter has similar ones. You have to trace the types to understand the code. The public export method also documents its parameter under the terse name, so the XML docs are no help. I want these names to describe what they hold, with the doc comments matching. Nothing in the behaviour should change: the same sheets, rows, rainfall lookup and exceptions. The point is only to make the exporters easier to read and review.

Right now `Export` takes the analysis criteria model as `ac`, and its `<param>` tag names `ac` too. It reads `ac.WaterAnalysisCriteria.Rainfalls` and passes that to `GetRainfallData`. Inside `GetRainfallData`, the `Find` predicate pattern-matches each rainfall as either a known rainfall or a distribution-based rainfall, binding them to `krf` and `drf`. It then compares `Value.Guid` with `rainfallEventInfo.RainfallId`, guarding against a null `Value`. Anything else returns false, and if nothing matches it throws `RainfallImportException`. None of this is wrong. The names are just opaque when the type names are as long as these generated ones.

I will rename `ac` to `analysisCriteria`, `krf` to `knownRainfall` and `drf` to `distributionRainfall`, and update the `<param>` tag so it matches. I considered shortening the type names with aliases instead. That would touch more of the file and hide which schema version is in use, and renaming the locals alone fixes what makes the code hard to read. A parameter name can matter to callers that use named arguments. Those are probably rare for a static exporter like this, but I should search for `ac:` call sites before renaming.

The same cleanup applies to the flow segment exporter. In `AddTocFlowSegments`, `ta` becomes `timeArea`, `cm` becomes `catchment` and `fs` becomes `flowSegment`. The `Where` filter, the null skip, and the running `cumulativeTime` calculation stay exactly as they are. Only the identifiers change. I need to rename every use, especially `timeArea` inside the `Where` lambda and the loop variables in the `GetTOCFlowSegmentsData` call, so nothing still refers to the old names.

Because nothing should change in behaviour, I don't need new tests, and the existing exporter tests should pass unchanged. They should cover three things: the criteria sheet is still inserted first with bold labels in column 1; a rainfall id matching either rainfall kind is still found, while a null `Value` or an unmatched id still throws `RainfallImportException`; and the cumulative time-of-concentration values still skip uncalculated segments. A successful build is the main check that every rename is complete.